Several session helpers give wrong results. A restart command typed in lower case, such as "/nva03" while already in VA03, is not seen as a restart of the current transaction, so the transaction is not really restarted. ReadTree and its folder-filling counterpart put child nodes at the wrong level, because node paths are split on commas when SAP uses backslashes. When reading a table control into a DataTable or slots, a "_TEXT" column gets the combo box display text only if the matching cell is the first column. All three should behave correctly.

I start with the /N handling. When the window handle is still valid, the code takes the transaction name from cmd after the first two characters and compares it with privGuiSession.Info.Transaction. The current transaction is upper-cased with ToUpperInvariant, but the name from cmd is left as the user typed it. "/nva03" therefore yields "va03", which probably never equals "VA03". The code then skips the EndTransaction step, and calling VA03 from inside VA03 does not restart it. Upper-casing the name from cmd with the same ToUpperInvariant makes both sides of the comparison use one case. I prefer that to a case-insensitive comparison at the point of use, because every later use of myOldTransaction then sees the normalised value.

Next are the tree readers. ReadTree and the folder variant both get the node path from GetNodePathByKey and count commas in it to find the depth. The doc comment on ReadTree speaks of commas, but SAP separates node paths with a backslash, as in "2\1\3". Counting commas gives 0 for every node, and all subtrees land at level 1 whatever their depth. I count backslashes instead. "2\1\3" has two separators, so level + 1 gives 3, and I update the comment to use that example instead of the comma wording. I pass the separator as the Char "\"c. I still need to check that CountCharacter accepts a Char, or converts one without trouble, since it was called with a String before. Both call sites need the same fix so that the DataTable and folder outputs agree.

The third bug is in both table readers, the DataTable one and the S10Net slot one. The "_TEXT" check sits inside the loop over the control's columns. On the first pass it sets e to True and strips the suffix from n. On every later pass e is reset to False, and n no longer ends in "_TEXT". So a column such as "werks_text" reads the display text only if WERKS is at index 0. Elsewhere it reads the raw value. A name that ends in "_TEXT" twice would also be stripped twice. Moving the declaration of e and the suffix check above the inner loop means the name is worked out once per dt column or slot. The match of a(colindex) = n or EndsWith("-" & n) inside the loop stays as it is.

I considered keeping the check inside the loop and only moving the reset of e out of it. That would still depend on the order of the passes and be harder to follow, so computing it once before the loop is clearer.

Edge cases. A cmd of exactly "/N" gives an empty string, and upper-casing that does nothing. Root-level reads with an empty nodeKey do not go through the path count, so level 0 there does not change. A node at the first level has a path with no backslash, so its children get level 1. A dt column named just "_TEXT" becomes an empty name after stripping. It then matches a cell whose name ends in "-". That behaviour is the same before and after this fix, and I leave it.

Tests should cover these cases. "/nva03" issued while in VA03 should end the transaction before calling it again. ReadTree on a node whose path has two backslashes should fill its children at level 3, and the folder variant should match. A table read where the combo box column is not at index 0, with a dt column "werks_text", should get the display text. The same should hold for a slot named with "_TEXT".